The schedule and contact screens in the WindowIndex area and MainPages still carry placeholder names such as MyProperty, myVar, MyProperty1/2, Lv01SelectedItem and RoomTTT, and helpers such as b1/b2. Nobody reading the code or the XAML bindings can tell which collection holds upcoming, ended or all meetings, or what a schedule item's text field means. Please give these properties, fields, pages and list controls names that describe their content, keeping the behaviour and data binding exactly as they are today. This makes the screens maintainable before more features land on them.

UCMySchedule is a user control and its own DataContext. It exposes one ObservableCollection<ScheduleItem> through a property called MyProperty, with backing field myVar. The constructor builds nine sample ScheduleItem objects in a list and adds them one by one to that collection. The comment explains that grouping is applied later by the view in Lv_Loaded. Each sample item sets RoomTTT, StartTime, EndTime and RoomID. None of these names tell a reader that the collection is the list of meetings, or that RoomTTT is the room or meeting name.

The same placeholder pattern shows up in WinMySchedule, PageContact, ScheduleItem and the schedule sub-pages, so I'm renaming them all in one sweep instead of file by file. In this control the collection becomes Meetings with field meetings. The setter still goes through UpdateProper, so replacing the whole collection still raises PropertyChanged with the new name, and adding items still notifies through the collection. The comment that says XAML paths like MyProperty resolve against this class has to name Meetings instead. That comment is the clearest sign of the coupling I have to respect.

In ScheduleItem the property is being renamed from RoomTTT to RoomName. Every object initializer here has to follow, or this file won't compile. I'm doing a pure rename rather than adding a new RoomName and keeping RoomTTT as a forwarding alias. An alias would leave two names for the same field, and the point is to have one clear name. No serialized data appears to depend on RoomTTT. That still needs a check, but the samples are all built in code.

The main risk is in XAML, where nothing catches a mismatch at compile time. A binding path left as MyProperty or RoomTTT fails silently at runtime and simply shows an empty list or blank text. So I need to go through the XAML for this control and its item template, and update every Binding path for the collection and the item name. Then I need to search all the other XAML in the project for RoomTTT, because ScheduleItem is shared. The same goes for the renamed pages and controls elsewhere in this sweep. Page2 and Page3 become PageEnded and PageAll, so their x:Class, file names and any navigation URIs have to move too. Lv03 becomes lvAll, and the listbox in PageContact becomes listboxNewFriends. That element name appears both in XAML and in a string passed to Binding.ElementName, so those two must match exactly.

Behaviour should not change. The sample data, the order items are added in, and the grouping in Lv_Loaded all stay the same. The grouping in Lv_Loaded works on the default view of the ItemsSource, and the ItemsSource reaches that view through the binding, so the grouping only keeps working if the binding path is updated.

A proper test would construct the control and assert that Meetings holds nine items with the expected RoomName values in list order. It would also check at runtime that there are no binding errors in the debug output. That is the only reliable way to catch a stale path. A similar check for WinMySchedule's UpcomingItems, EndedItems and AllItems, and for PageContact's Contacts, would cover the rest of the sweep.